In this debug window, when the old layout is active, each entry point hands off at its top to an old-version method and returns. The names of these methods (UpdatePlayerProgressButtons_OG, SetUpgradeType_OG and the rest) no longer fit the old-layout handler names used elsewhere in the UI windows. The old-layout path should call the handlers under their proper names, keep the same arguments, and keep the early return.

Right now every affected entry point checks Version.UseOldVersion first. When it is set, the entry point calls an "_OG" method and returns at once, so none of the new code below runs. Those names are the problem. Other windows use callback-style names for the same kind of hand-off, such as OnClick, OnFunctionsClicked and OnTabClicked. So I point each guard at the matching handler: OnTextInputEventChangedHandler for the text event, OnFTUEPhasesCB for player progress buttons, OnItemDataCB for item buttons, OnBossDataCB for boss buttons, OnUpgradesCB for the upgrade type choice, OnUpgradeClickCB and OnUpgradeSelectionCB for the type and upgrade setters, and OnAchievementListCB for achievements. Each call passes the same argument as before (_eventProperties, _sUpgradeType, _sUpgrade, _sAchievement) and keeps the return, so the control flow stays the same.

I don't want to touch the Version.UseOldVersion guard or merge the two paths. The guard is how the layouts are chosen. Before building I still have to check that every target method exists in this class and has a matching parameter type. Related code elsewhere is changing at the same time, for example the enum members and the event type names, so the build as a whole has to be checked. A test should turn on UseOldVersion and confirm that each entry point calls only its handler and skips the new-layout code. With the flag off, it should confirm that the new path runs unchanged.